The hat shop item still depends on helpers from another codebase: equip state and gold go through a static save-key class, the pick effect uses a custom player component, and the sound and analytics calls go to managers this project does not use. The rest of the game keeps gold in the player data, sounds in the sound controller and events in the Firebase manager. Hats should follow the same rules so that buying and equipping work here. Gold spent must match what the top bar shows, the equipped hat must survive a restart, and the purchase must play the UI click and log the spend.

Right now HatItem reads and writes the equipped hat through SaveKeys.loaded_EquipHat_ID and compares it with hatData.hatSave. Gold is checked and deducted through SaveKeys.Gold. The equip effect is a HatPlayer whose exitMode is set to EndWithCustomAction before Play. The tap sound goes through AudioManager.Play_OtherSFX, and the spend is logged with AnalyticsManager.LogSpentCurrency. None of this matches the systems the other scripts use. UIControl now adds gold to DataManager.Instance.playerData.gold and shows that value in its gold label. ChestController plays sound through SoundController, and CharacterLego logs through FirebaseManager. If HatItem keeps deducting from SaveKeys.Gold, the hat shop and the HUD read two separate balances.

I want HatItem to use the same pieces. For gold, I check and subtract DataManager.Instance.playerData.gold. I keep the >= comparison so that exact change still buys the hat. I leave the existing UIControl.Instance null check and what follows it as it is. For the equipped hat I use a PlayerPrefs int under "EquipHat_ID" and compare it with hatData.id cast to int, because the id is the hat's own identifier. UIControl already writes the tutorial flag directly to PlayerPrefs, so this matches. I read with a default of -1 so that a fresh install means nothing is equipped. That default is the same value UnEquip writes, so "never set" and "explicitly unequipped" behave the same. I need to check that no hat has an id that casts to -1.

The effect component becomes a plain Unity Animation. The nearest setting to the old one-shot exit is WrapMode.Once, set just before Play. I considered keeping a wrapper type. The Animation already does what is needed, and no custom end action is called here.

For feedback, both the gold and the ads purchase paths play SoundController.Instance.UI_Click through SoundController.PlaySoundEffect. The gold path logs FirebaseManager.Instance.Event_Spend_Virtual_Currency with the price and the id string. The old call also passed a currency name, a placement and a placement enum. The Firebase method only takes amount and item, so those fields are dropped.

The call order around equipping stays the same. The previous hat's UnEquip writes -1, and this hat's Hat_Equip then overwrites the key with its own id. If the order were reversed, the saved value would end up as -1 and CreateNew would show no hat equipped after a reload. The comments that mention hatSave need to say id. Save data stored under the old scheme is not migrated. That is acceptable here because those keys belonged to a system that is leaving this project. Any other scripts that still read SaveKeys for hats should be looked at so that they move to the same key.

A test should check the following. When a hat is equipped, CreateNew on a fresh item with the same id marks isEquip true. After UnEquip, the stored value is -1 and no item is marked equipped. Buying with gold exactly equal to the price succeeds and leaves zero. Buying with one less changes nothing. The UIControl label reads the same balance afterwards. A price of zero or less still shows "Free".